Several service interfaces and their implementations carry misspelled names. Examples include the boolean parameter isInvoicdPaid on the collection report methods for programme, department and session, GetMonthlyInfloAmount, GetAllActiveVendoBy, GetAllActiveGetPaymentGateway, GetInstituitionBy, and a DTO type ending in "Dro". The typos make the API harder to read, search and call correctly, and they spread into callers. The wanted outcome is correctly spelled names across the logic-layer interfaces and services. Behaviour stays exactly as it is, and every caller is updated so the solution still builds.

In the collection report interface, GetPaymentByCollectionProgramme, GetPaymentByCollectionDepartment and GetPaymentByCollectionSession each take a bool named isInvoicdPaid. The service forwards it to the private Payments helper, which filters on p.IsPaid == isInvoicdPaid and defaults the value to true. The name is simply a typo. I rename it to isInvoicePaid in the interface, in the three implementations and in the helper, and the filter logic stays the same. Interface parameter names are not binding in C#, so the build would pass even if the interface and the implementation differed. Keeping them matched avoids confusion, though, and callers that pass the flag as a named argument would break on a mismatch. Because of that, call sites using named arguments still need a search.

The same sweep covers other misspellings in method names, where the risk is higher: GetMonthlyInfloAmount becomes GetMonthlyInflowAmount, GetAllActiveVendoBy becomes GetAllActiveVendorBy, GetAllActiveGetPaymentGateway becomes GetAllActivePaymentGateway, GetInstituitionBy becomes GetInstitutionBy, and NorvetiaAccountDro becomes NorvetiaAccountDTO. Each rename has to land on the interface, the implementation and every consumer together. The dashboard controller calls the collection service, so I update that call.

I deliberately leave the controller action's own name, GetMonthlyInfloAmount, as it is. Routing uses [action], so renaming it would change the public URL and break API clients, and that decision needs its own discussion. I don't add new behaviour. The main test is a clean build. Existing tests for the report methods, if there are any, should still show that unpaid invoices are filtered when the flag is false and that the default stays true.